When a Meituan order's rider has finished, loading that order's card crashes if no delivery/distribution setting has been loaded. The card should still load and show the order, simply skipping auto-completion, the same way the painting code already copes with a missing setting.

In the takeout card's data-binding path, when `MeituanDistributionState` is `骑手已完成` it reads `CommonBasicData.WaiMaiDistributionSetting` and switches on the platform to decide whether to auto-receive. Unlike the paint code, it never checks that setting for null. So when no setting is loaded, `SetData` probably throws a null reference and the card fails to show. The fix that fits is to guard the whole platform switch with `setting != null`. Then `isAutoReceive` stays false and no auto-completion happens, which matches what painting does. I prefer this to inventing a default setting, because that would quietly turn auto-completion on or off. The comment that points out the inconsistency should change to describe the guard.

The test should create a Meituan order and set its state to rider-finished. It should clear `WaiMaiDistributionSetting` and restore it in a finally block so other tests are not affected. It then builds a `TakeoutDataControl` on the UI thread, calls `SetData`, and asserts that `TakeoutData.OrderID` matches the order.